The bar chart-types example casts `chartViewer1.Chart` to `Chart` (with `as Chart`) each time it looks up Series1 and Series2. The cast adds nothing and makes the sample harder to read. The example code should be tidied so this handler shows the straightforward way to reach a series.

The handler looks up "Series1" and then "Series2" by name. For each one it checks that the series exists and that its view is a `BarSeriesViewBase`, then sets the view type to the entry selected in `viewTypes`. Each lookup first does `(this.chartViewer1.Chart as Chart)` before calling `GetByName`. That cast is only noise if the `Chart` property already gives back a `Chart` or some type that has `GetByName` on it. I still need to check the property's declared type. If it is an interface or a base type without `GetByName`, dropping the cast would break the build. If it is `Chart`, the call compiles to the same thing.

I'll remove the cast in both places and keep the rest as it is: the null check, the `is BarSeriesViewBase` guard, and the fallback behaviour for a missing series. This matches the other tidy-ups across the samples, such as the redundant `Convert.ToInt32` on array lengths and temporary variables that add nothing. A successful build is the main thing to confirm. After that, switching the view type should still change both bar series.